The private helper that collects quantities of item templates in unsynchronized documents has a misspelled name, "Quantites" instead of "Quantities". This makes it harder to find by search and looks careless in the service. It should be spelled correctly, with behaviour left as it is.

The method that builds grouped QuantityInfo records for item templates in unsynchronized documents is called GetQuantitesOfItemTemplatesInUnsynchronizedDocuments. Its output goes straight into AdjustItemTemplateAvailableQuantityByQuantityInUnsynchronizedDocuments. The name is missing an "i". Because the method is private, renaming it only means updating the declaration and its call sites in this class. The one call site I know of is right after the synchronized-document fix-up. I still want to search the class for any other callers before building. The query body, starting with the SELECT of ItemTemplateGuid, Quantity, QuantityOnApi and IsDeleted, stays exactly as it is.

The parameter itemTeplateGuid is misspelled too. I'm leaving it alone so this stays a one-identifier rename that is easy to review. It could be fixed in a separate tidy-up. There is no change in behaviour, so no new test is needed. A successful build plus the existing tests around available quantity are enough to confirm nothing else referred to the old name.